The lite viewer's shared utility class is named `u`, and the current options are held in `xo`. These cryptic names make every call site hard to read and hard to search for. They should get descriptive names. All code and tests that use them have to keep compiling and behaving exactly as before.

In this file, the xfield constructor takes its starting font from `u.xo.xl.DefaultFont`. `add_to_panel` reads `u.xo.zoom` to scale the TextBox rectangle, and it scales the font size by zoom divided by 20. Across the library the one-letter class `u` and its static field `xo` hold the shared Options. The names say nothing, and grepping for `u.` is hopeless. I am renaming the class to `Utils`, the field to `CurrentOptions` and `mb_ok` to `ShowOk`. I am not wrapping the old names in forwarding aliases, because that would leave two spellings alive.

The rename is purely mechanical. The divide-by-20 zoom arithmetic, the DefaultFont fallback and the Font construction must stay identical. Every other reference has to move at the same time: xlabel's from_xml, print and draw, the image zoom, the form's menu and paint handlers, and the tests that reset `CurrentOptions` and call `load_layout`. The existing lite tests, unchanged apart from the names, should show that layout loading, scaling and print preview behave as before.